When a size tween starts from the current size on a stretched-anchor rect, it starts from the wrong value, so the animation jumps instead of easing from what is on screen. It should start from the visible rect size, whatever the anchors are.

With currentAsFrom set, TweenSize takes its start value from m_rc.sizeDelta. The end value is applied with SetSizeWithCurrentAnchors, which sets the visible rect size. Under stretched anchors, sizeDelta is only the offset from the anchor rectangle, not the visible size, so start and end are measured on different scales. The tween then snaps on its first frame. The fix is to read the start from m_rc.rect.size, which matches what SetSizeWithCurrentAnchors writes. I also need to update the comment so it says the size is read from the rect.

For the test, I add a row to TweenTests. It builds a ui element, stretches it through GuideTests.Stretch, adds a TweenSize with currentAsFrom on and to set to (100, 50), and samples stretched.rect.size. It expects (125.00, 62.50) at the intermediate point and (100.00, 50.00) at the end. The existing "size" row, which uses an explicit from, stays as it is.